The LandeLin view-model files carry using directives for namespaces that are no longer used or no longer exist, such as Splat.Serilog, Sytaro.Core.Attributes and Sytaro.LandeLin.Providers.Settings. The files should compile cleanly, with only the imports they actually need.

This view model imports Splat.Serilog, Sytaro.Core.Attributes and Sytaro.LandeLin.Providers.Settings. None of these seem to be used here anymore, and some may not resolve now that provider contracts live under Sytaro.LandeLin.Providers. It does not import System or System.Collections.Generic. The body probably relies on types from those two, like IDisposable, Action or List, and picked them up implicitly before. I'll drop the three stale imports and add the two base namespaces explicitly. I won't touch the namespace layout or move types around.

The same cleanup applies to the sibling view models and providers, which carry similar dead imports. UserProvider also moves its IUserProvider and ICredentialProvider references from Sytaro.LandeLin.Contracts to Sytaro.LandeLin.Providers. There is no behavior to test. The check is that the project builds with no unresolved-namespace errors and no new ambiguous type references.